Nothing tests what happens at start-up when the demo period has run out. An expired copy should open with the "Demo - Expired" Yes/No prompt. If the user does not answer Yes, it should open the survey address and then close. Without a check on this path, it could break unnoticed: an expired copy might keep running, or the survey page might not open.

Start-up tests so far only open Form1 and dispose of it, so the expired-demo branch never runs under test. I want a test that puts the program into the expired state before TestHost.StartForm1 runs. It then asserts three things: the recorded dialogs include "Demo - Expired: Yes No", the survey address reaches the opener, and the window is disposed. I clear TestHost.Dialogs first so an earlier test's prompt cannot satisfy the check. I set no answer, so the prompt is left unanswered rather than answered Yes. That is probably how the host dismisses it, which I still need to confirm.

I use UiHelp.FakeOpener instead of letting a real browser launch, and read its next line. I compare that line to the SurveyUrl app setting rather than a hard-coded string, so a configuration change does not break the test. Closing may happen after the dialog returns, so I pump messages with PumpUntil for up to 5 seconds. The expired state lives in the user's settings, outside the test folder. The Finally block must put back whatever was there before, or delete the value if there was none, even when an assertion fails.